The OCR client is being split across several partial files, and its pieces no longer agree on names and reach. The retry helper, the card re-test and the worker runtime record don't line up with what the other files expect, so the pool can't build as one class. Make the pieces fit together without changing how retries or card re-tests behave.

Today this file holds the private helper `ExchangeWithRetryAsync`. It sends a command and restarts the worker on failure. It allows at most two attempts: null means two, and callers may ask for fewer. It also has `refusalKeepsWorker` and `retryOnlyOffTheCard` switches. The file also has the private `RetestCardAsync`, and it declares the `WorkerRuntime` record. The other pieces are moving to new names: `CompactLaneCoreAsync` becomes `CompactAsync`, `WarmUpAsync` becomes `WarmupAsync`, and the `GraphicsCards` reads now take `out`. I'll rename the helper to `ExecuteWithRestartAsync`, since the name should say that a failure restarts the worker, not just that the call is retried.

`RetestCardAsync` becomes internal because code outside this file probably calls it now, likely the new pool-state piece. I'll drop `WorkerRuntime` from here. A second declaration elsewhere would clash, but I still need to check whether the record moved or simply has no users left. The body of the helper stays as it is. A test should pin that behaviour: the two-attempt cap, the null default, a refusal keeping the worker when asked, and a failed re-test restoring the processor pin.